Some contact fields listed in the mapping screen do nothing at export. A column mapped to "BuinessAddress", "Prefix" or "OtherAddressZip" never reaches the contact. An "Anniversary" column is read and then thrown away. Each of these should fill its contact property the way its matching field does. An anniversary should be stored as a date when it parses, so exported contacts keep the data the user mapped.

In the export switch, each mapped field name has its own case that sets a ContactItem property. "BusinessAddress", "Title" and "OtherAddressPostalCode" are handled. "BuinessAddress", "Prefix" and "OtherAddressZip" have no case, so a column mapped to them is dropped. Those names are probably what the field combo box offers. I'll stack them as extra case labels over the existing ones, which keeps one assignment per property; renaming the list entries would break mappings people already save. The "Anniversary" case formats objContactItem.Anniversary into a local string, overwrites that local with the cell value, and never assigns anything back, so the date is lost. I'll parse it with Convert.ToDateTime inside a try, as the Birthday case above already does with its empty catch. A value that doesn't parse then leaves Anniversary at its default instead of aborting the row.

A test should map columns to the misspelled and alias names and check the resulting contact: BusinessAddress, OtherAddressPostalCode and Title are set, Anniversary is the parsed DateTime, and an unmapped property such as BusinessAddressCity stays null. It needs remapping, so remove has to drop the pair from dicMapPropertyValue, and auto-map has to clear it first.